When I delete an account, the server removes it, but this computer keeps its saved record, including the settings and the stored password. Deleting an account should also remove that account's locally saved data, so nothing of it is left on the machine.

Right now DeleteAccount only calls ServerClient.Open().DeleteAccount(login, password) and returns true if the server accepts. The local tbl_account row for that tUserName is never touched. So the saved settings and password stay on disk for an account that no longer exists. I'll add a DBManager.ExecuteNonQuery that deletes that row, keyed on the login and using a parameter. It runs only inside the success branch. If the server refuses the login or throws, the local data stays, because the user may still need it to retry.

Doing the delete after the server confirms is deliberate. Clearing local data first would lose the saved password even when the server deletion fails. If the local delete throws, it probably falls into the existing catch. That path still needs a look at what it reports and returns. The test should check that after a successful DeleteAccount, a tbl_account query for that login returns zero rows.